In ActionObjectList, the loop over actions stores each item in a local named `Action`. That is PascalCase, against the usual camelCase convention for locals, and it looks like a type or property name. ToString also keeps a needless temporary before returning. Tidy both for readability and consistent style, with no change in behaviour.

Inside the coroutine loop, each element of `actions` goes into a local called `Action`. It is then null-checked, tested with MeetsRequirements against `targetScriptObject`, and its `runAsyncronously` flag decides one of two paths. Either it starts Execute(context) on ActionObjectEngine.Instance() and moves on, or it yields on the returned Coroutine. The capitalized name reads like a type or member, which makes this block harder to scan. I'll rename it to `action` at every use in the loop: the declaration, the null check, MeetsRequirements, the async flag, and both StartCoroutine calls. It is a local, so nothing outside the method depends on the name. The misspelled `runAsyncronously` stays as it is, since it is a member probably used elsewhere.

ToString builds `base_output` only to return it on the next line, so I'll return the expression directly and keep the same text and null handling for `actions`. Neither edit changes behaviour. The existing tests should still pass, and it would help if one checks ToString for a null list and a populated one.